The result-visibility toggles in the core service still refer to the old, scattered result type names. Those names are being replaced by one unified set, so the toggles no longer line up with the drawing layer. One toggle is also wrong today: switching the Soil Peq result on or off shows or hides the INTC diagram instead of the Peq one. Each toggle (soil Peq, the Caver ratio, capacity and crack-width results, and the SteelWorld ratio and capacity results) should drive its own matching diagram under the unified names, so every checkbox affects exactly the diagram it is labelled for.

Each show-result property setter in this service follows the same pattern. It checks whether the value changed, stores it, and calls GraphicOptions.Draw with a ResultType and the new flag. It then builds a UserRequestTO and logs the event. The ResultType passed to Draw is the only part that depends on the enum. Right now those arguments use a mix of older names: TSF_Moment, TSF_ConcreteCheck, TSF_SteelCheck, TSF_PML, TSF_Shear, TSF_CrackWidth, TSF_MomentRatio, Steelworld_Capacity and TSF_ShearRatio. The soil Peq setter passes ResultType.INTC, which looks like a copy-paste slip, so toggling Peq redraws the wrong diagram.

The enum is being consolidated. The name-mapping code now switches on names like BEAM_AXIAL, ONE_LEG_MOMENT and SOIL_SIGMAH. The DO-to-type mapping assigns ENVELOPE_* names to the Caver and SteelWorld results. The drawing utility's registration list uses the same names. This file has to follow. Otherwise it breaks once the old members are gone, or it keeps pointing at diagrams that are no longer registered under those names.

For each setter I take the mapping from how the result DOs are already classified, so the toggle and the data that fills the diagram agree. ResultCaverSafetyDO maps to ENVELOPE_RATIO_MOMENT_CAVER, so the TSF moment toggle uses that. The concrete and rebar toggles use ENVELOPE_RATIO_CONCRETE and ENVELOPE_RATIO_REBAR, and TSF shear uses ENVELOPE_RATIO_SHEAR_CAVER. The Caver moment toggle uses ENVELOPE_MOMENT_CAPACITY_CAVER and crack width uses ENVELOPE_CRACK_WIDTH. On the SteelWorld side, the ratio-moment, ratio-shear and capacity toggles use ENVELOPE_RATIO_MOMENT_STEELWORLD, ENVELOPE_RATIO_SHEAR_STEELWORLD and ENVELOPE_MOMENT_CAPACITY_STEELWORLD. Soil Peq gets SOIL_PEQ. I could add a separate lookup from UserRequestTypeEnum to ResultType instead, but the setters already name their type inline. Inline replacement keeps the change small and each setter readable, so I'll stick with it.

One hazard is named in the drawing utility's own comment: ENVELOPE_SHEAR_CAPACITY_STEELWORLD and ENVELOPE_SHEAR_CAPACITY_CAVER are not registered, and Draw on either throws. None of these setters may resolve to them. The Caver moment toggle must go to the moment-capacity type, not a shear-capacity one, and no shear toggle here may land on a capacity type. I still need to confirm that every type I pass is actually in that registration list. SOIL_PEQ and the ENVELOPE_RATIO_* and ENVELOPE_MOMENT_CAPACITY_* entries are the ones to check, because the list is truncated in the part I've been working from. Any type that is missing needs a Draw(..., false) line added there.

Beyond this file, any other callers of GraphicOptions.Draw or of the old ResultType members need the same renaming. So does the title lookup in GetResultsDiagramRes, for types that get a diagram. The compiler will flag leftover old member names once the enum is updated. It cannot catch a semantically wrong pairing like the INTC one, so those need reading by eye.

A test should set each show-result property to true and then false, and assert that GraphicOptions.Draw receives the expected ResultType with the matching flag. It should pin SOIL_PEQ for the Peq toggle in particular, so INTC cannot creep back. A second check should iterate over every ResultType these setters use and confirm that Draw does not throw for any of them. That keeps the registration list and the setters in step.